When the motion bridge dies mid-game without reporting that the game closed (for example, it is killed), the program still treats packets as flowing. The lights keep saying Sim Racing Studio is on. A link that has ended should read as off at the next check.

Right now PacketsFlowing returns only the flowing flag. That flag is set and cleared by the bridge's own lines: one when it finds the game, one when the game closes. A bridge that is killed, or crashes, never prints the closing line, so flowing stays true forever. The next watch then keeps lighting the program. The simplest fix is to also require that Child has not exited. I prefer that over adding a timeout on the clock, because the bridge gives no packet-level heartbeat here, and the process state is exact. Checking HasExited under the lock is cheap.

Since Child is now queried, Dispose should release the process handle too. It must still not kill the bridge, because the bridge is meant to run on and close by itself when the game closes. A test should start a link, send game packets, kill the bridge with -9, wait, and assert the lights go from "on" to "off, game on".